When a contest fight ends, the result screen always plays the lose settle sound, even for a player whose side won. The win or lose sound should match the actual outcome for the local player. The cue is the first thing a player notices about the result, so playing the wrong one makes the screen contradict itself. This also needs to hold when the same view is reused for later fights.

Right now the settle sound plays in the open handler, right after subscribing to the ContestManager events. It branches on IsWinner, but nothing in this class ever sets IsWinner. Even if something did, the check runs before the settle data arrives. So the branch always falls to loseSettleSound. The outcome only becomes known inside the settle-data path, which dispatches to SetContestSettleData for a NotifyContestSettleMsg. That is where the sound decision belongs. I'll move the playback to the end of that settle-data method, after the switch.

In the results loop I'll mark the player a winner when a result's UserId equals PlayerManager.MyUserId and data.WinnerUnion equals that result's Union. The check goes before the CheckUserRepetition skip so a duplicate row can't hide it. I'll reset IsWinner to false alongside IsCompetitionMode at the start of the settle method, so a reused view doesn't carry a win into the next fight. If the local player isn't in Results at all, the lose sound still plays, which seems acceptable. Only the contest settle message sets the flag, so any other message type hitting that switch also falls to lose. That probably needs a look.

The contest flow test should assert that after a winning settle, the last one-shot clip on UISound's AudioSource is winSettleSound.